The description text for an IAP package crashes when the package has no reward bundle attached. Gem-only packages, and any package configured without extra bundle rewards, throw a null reference while the description is built, so the store entry never gets its text. The description should still list the package's own gems. When there is no bundle, the bundle-derived entries (items, consumables, money, energy, metal, and the other resources) should simply be left out. Packages that do have a bundle must produce exactly the same text as they do today.

The description builder reads `rewardBundle` without checking it. The gem line adds `cfgIapPackage.gemCount` and `rewardBundle.gemCount`. After that, each section reads `rewardBundle.itemList.Count`, `rewardBundle.consumableList.Count`, `money`, `resource1`, `resource2` and `resource3` in turn. When a package has no bundle, `rewardBundle` is null and the gem section throws. A package that has gems of its own but no bundle therefore can never be described.

I'm keeping the fix local by guarding each access. The gem condition becomes "package gems > 0, or a bundle exists and its gems > 0". The gem sum treats a missing bundle's gems as 0. Every later section checks `rewardBundle != null` before it reads the field. Another option is an early return when the bundle is null, but that would drop the package's own gem count, which we still want to show. Substituting an empty bundle object is a third option, but I don't know what constructing one involves here, so plain null checks are the least invasive. The `needComma` handling stays the same, so separators still come out right when sections are skipped. The dailyDeliver note above also stays: gems here are summed without that multiplier. The bundle sections continue past `resource3`, so anything further down that reads `rewardBundle` probably needs the same guard. I'll check the rest of the method and whatever consumes `desc`.

Tests should cover three cases. A package with gems and a null bundle should yield only the gem entry, with no trailing comma. A package with no gems and a null bundle should yield an empty description without throwing. A package with a populated bundle should match the current output exactly, including the summed gem count and the comma placement.